Activity filter criteria (the Filters rows of an activity's FilterHostSetting) need to be editable. Added rows must get the same shape checks as the transformer editor's filters, and the group layout must obey the same rule: a group is never first, last, or next to another group. Two diverging copies of these rules would produce inconsistent documents.

ActivityPairedTransformerMutationSemantics already holds the filter rules I need. TryValidateSupportedFilter checks that a row has the canonical shape, and only for newly added rows, while edited rows keep any extra fields they already had. TryValidateGroupLayout walks the flat JArray and rejects a Group row that comes first, comes last, or directly follows another Group. Both methods are private, so the new activity filter-criteria semantics cannot reach them. I could copy them into the new class, but then the transformer filters and the activity filters could drift apart, even though they store the same DravaZo filter row types.

The smallest change is to widen both methods from private to internal. Their signatures and bodies stay the same, and the class is internal static, so nothing outside the assembly can see them. The new class will call them for add, edit, move and delete. Tests should pin down that a move or delete leaving [Group, S] or [S, Group, Group, S] is rejected. They should also check that canonical shape is enforced only on added rows.